An adjustment layer can't be built from managed code right now. The wrapper class holds an engine layer handle, but nothing creates the engine's adjustment layer or applies a list of effects to it. Once a layer exists, there is also no way to take an effect back off it. Callers need to build an adjustment layer from an id and an ordered list of effects, with the engine applying those effects in that order. They also need to remove a given effect later, and to learn whether it was actually on the layer.

Today the adjustment layer wrapper has fields for the safe handle, the effect list and the id. The safe handle only has its parameterless constructor, and the handle's accessor passes the stored pointer on to Module1.LoadAdjustmentLayer through a cast. Nothing allocates the native shared pointer, so no managed code path produces a working layer. I'll add a handle constructor that takes an existing std.AdjustmentLayerPtr*, chains to this(), and stores the pointer both in pPtr and as the IntPtr handle. The image layer handle gets the same shape. The accessor's cast also has to change so it matches the parameter type LoadAdjustmentLayer expects now. The new type name, std.bid, is unclear, and I'll keep it as the helper declares it.

The layer constructor allocates 16 bytes for the shared pointer, has Module1.CreateAdjustmentLayer fill it in, and wraps it in the handle. It copies the caller's effect list, so later edits by the caller don't drift from what the engine holds. It then adds each effect's native pointer, obtained through MiplEffect.GetNativeEffect, in list order. I keep the managed list as the source of truth for indices, so RemoveEffect can look the effect up with IndexOf. If the effect isn't there it returns false and leaves the engine alone. Otherwise it calls Module1.RemoveLayerEffect with that index and only then drops the effect from the list, which keeps the two sides in step. The bool is marshalled as U1, like the other bool members, and GC.KeepAlive(this) covers the native call.

A few edge cases matter. IndexOf uses the effect's equality, so I need to check that MiplEffect doesn't override Equals in a way that would match the wrong entry. Tests should pin down several things: engine order matches list order; removing a missing effect returns false and changes nothing; removing a middle effect shifts the later indices correctly; and editing the caller's list after construction doesn't affect the layer.